The service handles requests in parallel, and they all share one static list of devices. Device check calls clear that list and reload it from file while other requests read it or save it. Under load this can throw collection errors, drop devices, or write a half-built device file. Access to the shared device list needs to be serialised across all requests. Separately, when a custom images folder is configured, delivery and delivery-task photos land directly in it rather than in the "Photos/Deliveries" and "Photos/DeliveryTasks" subfolders used by default. Both layouts should match.

CheckDevice is static. It calls Devices.getDevicesList().Clear(), then Devices.readDevicesFromFile(), then looks the device up by serial number. If the device is unknown, it builds one, registers it through EvdeTec.AddDevice, appends it and saves the file. Other service methods also touch the same static state. The report-sent handler and UploadDeviceDatabase call Devices.saveDevicesToFile(). The WS seller and delivery checks and IsVersionSupportRest go through Core, which probably ends up in CheckDevice or reads the device list. None of this is synchronised, and the service instances run concurrently. So one request can clear the list while another is iterating it or serialising it to disk. That is how requests can throw collection errors and drop devices.

The list belongs to Devices, which is static and shared, so the guard has to be static and shared too. A per-instance lock would do nothing, because each request probably gets its own service instance. I'll add one private static readonly object on the service and take it around every place here that touches the list. That means the whole body of CheckDevice, each save call, and the three Core calls. Making the Devices collection itself thread-safe is another option. But the trouble is the clear-then-reload-then-lookup sequence, which has to be atomic as a whole, and a concurrent collection would not give me that. Locking inside Devices would mean changing another class whose other callers I would have to audit first. Keeping the lock in this file keeps the change contained.

If the Core methods call back into CheckDevice, the same thread takes the lock twice. C# lock uses Monitor, which is reentrant, so that does not deadlock. I still need to confirm that Core does not take some other lock in the reverse order. The lock also now covers EvdeTec.AddDevice, which is a database call. That serialises first-time registrations, but new devices are rare, and correctness matters more than throughput there. Anything in Core or elsewhere in the project that uses Devices without this lock stays unguarded. Those callers still need a look.

The photo paths are a separate, smaller bug. When KEY_FOLDER_IMAGES is empty, the code uses WORK_DIR plus "/Photos/Deliveries/" or "/Photos/DeliveryTasks/". When the setting is present, it uses the raw setting with no subfolder. Deliveries and task photos then get mixed in one directory, and the layout differs from the default. I'll pick the base folder first and append the subfolder in both cases, so the existing Directory.Exists check creates the right folder. If the configured value already ends in a slash, the path gets a doubled separator. Windows path handling probably tolerates that, but it is worth checking.

Photos saved under an existing custom setting stay where they are. Any code that reads these images back, if it builds paths its own way, may need the same subfolder rule. I should check whether there is such a reader.

Tests should fire many parallel CheckDevice calls, mixed with save-triggering calls, against a known device file. They should assert that no exception escapes, that every device is still present afterwards, and that the file still parses. For the paths, a test should set KEY_FOLDER_IMAGES to a temporary directory and check that delivery and task photos land in the Photos/Deliveries and Photos/DeliveryTasks subfolders under it. It should also check that the empty setting still resolves under WORK_DIR.